The manual-check UI tests cannot yet enter scores into the MELNORIO scoring grid or open a task the way a user does, by clicking cells. Add test support for clicking grid cells and typing values, so tests can cover score capping, the totals shown, the stored score, and the task-detail opening triggered by a cell click.

Right now the test helper class only has dialog answers such as Yes and FileName, so grid cells can only be set through their Value. That skips the cell-commit path a user triggers, where MELNORIO's grid probably caps each entry (0.5 per item, 5 for the smile score) and recomputes totals. I want a ClickCell helper that reproduces the mouse messages: it takes the cell's display rectangle, builds a left-button MouseEventArgs at the cell's centre, and calls the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, using the existing Any binding flags. Raising only CellClick would miss the handlers that hang off mouse down and up.

TypeCell builds on ClickCell. It clicks the cell, calls BeginEdit, sets the EditingControl text, then clicks another cell so the edit is committed the way leaving a cell commits it. GetCellDisplayRectangle is empty for a cell that is scrolled out of view, so tests should use cells that are visible. The new Melnorio test should pin down the capped values, the row totals, and the stored total.